The volume cluster paint loop quietly stops at the length of the candle list rather than at the painted bar range. When the two disagree, clusters vanish from the chart without any sign. Clusters should be drawn for exactly the bars being painted, in the price panel or the indicator's own panel, so that any gap shows up.

Right now the paint routine bounds firstBarPainted and lastBarPainted against indicator.Bars.Count. It then assigns Candles to a local variable and clamps lastBarPainted again to that list's Count before calling DrawVolumeCluster for each index. That second clamp only matters when Candles is shorter than the bars. In that case the last bars just get no cluster, which looks like a rendering gap rather than a fault. The candles are probably meant to track the bars one to one, so I would rather not hide that here. I'll loop from firstBarPainted to lastBarPainted and read Candles[i] directly, keeping the existing bounds checks against the bar count.

Before dropping the local variable, I need to check how the Candles property is built and whether reading it on each iteration is cheap and stable during one paint. I also want the new chart tests to pin down the behaviour. A cluster row's colour should appear inside the first candle's x bounds and not to the left of it. It should also appear in panel two when the indicator sits there. Removing the indicator should leave no cluster colour in the price panel.